Reading the baseboard serial number crashes with a null reference error on machines where WMI reports a baseboard but no serial number. It should instead return an empty string, as it already does when no baseboard exists. The WMI objects it queries should also be released promptly instead of lingering.

Right now the method queries Win32_baseboard, takes the first result and calls ToString on mb["SerialNumber"]. When that property is null, which some boards and virtual machines report, the call throws instead of returning anything. Convert.ToString on an object turns null into an empty string. That gives the same result the comment already promises for the no-baseboard case, so callers see a single "nothing available" value. I am updating the comment to cover a missing serial too. The CPU ID reader has the same weakness, and I am fixing it the same way there.

The searcher and the collection returned by Get are never disposed. The collection is currently created inline in the foreach, so I am pulling it into a local variable that I can dispose once the loop exits. I use explicit Dispose calls, matching how the MAC and disk readers are being tidied. A using block would also release the objects if the method throws. A test should confirm that a baseboard with a null serial yields an empty string and not an exception.